The shared data-entry code no longer lines up with the current data contract. Several element-kind and control-kind values it switches on have been renamed or replaced, for example Bar, Checkbox, Radio, Signature, Audio and LineBreak. The alignment query methods on base controls now return their value through an out parameter rather than a ref. Some type names are also ambiguous between namespaces. As a result this layer does not build against the contract. It needs to compile again and keep its text-run handling and grid alignment working as before.

Today this file classifies run elements with ControlFactory.GetElementKind. In one place Text lets processing continue, while Bar, Checkbox, Radio, Image, Button, Signature and Audio make the check return false. In another place Text and LineBreak are gathered into a shared text control. When building a grid it calls VerticalAlignmentDefined and HorizontalAlignmentDefined with ref arguments. The contract now exposes a different set of ElementKind201606 members: Line, Rectangle, Ellipse, Hyperlink, AudioControl and BreakElement. The alignment methods now take out parameters. That is why the file fails to build.

I map the old cases onto the current enum members instead of adding a default branch. A default would quietly change which elements count as plain text. The non-text list keeps Image and Button and swaps in Line, Rectangle, Ellipse, Hyperlink and AudioControl. BreakElement takes LineBreak's place next to Text, so breaks still merge into the running text control. Whether any other current kind should also reject a run still needs checking against the contract. Switching ref to out is only a signature fix. The default(...) initialisers stay even though they are no longer strictly needed, and grid alignment is still set only when the method returns true. Color and IHasGetBackground are now ambiguous across the imported namespaces, so I add alias usings that point at the Layout.Types and TextMarkup versions. Sibling files in this layer need the same kind of renames for ControlKind201606 and ObjectKind4 members, plus extra aliases.

Tests should cover three things. A run holding only text and break elements should be folded into one text control. A run containing any shape, image, button, hyperlink or audio element should return false. Grid alignment should be applied only when the control defines it.